Located ERAM views, such as lists and tear-offs positioned by anchored locations, have no constructor of their own. Each subclass has to set up its root node and location options itself, and none of them gets the display context and style manager the base view now needs. Located views should be built consistently with these.

LocatedViewBase derives from ViewBase and declares mRoot, a readonly list mLocationOptions, and mViewBoundingBox, with no constructor. ViewBase now takes an EramDisplayContext and an IStyleManager and exposes Engine, DisplaySettings and EventScope through the context. A subclass of LocatedViewBase therefore cannot call that base constructor without going around this class. Also, because mLocationOptions is readonly and is not initialized here, subclasses cannot assign it at all. I'll add a protected constructor that takes the context, style manager and root node. It passes the first two up to ViewBase, stores the root, and starts mLocationOptions as an empty collection. That keeps the setup in one place rather than repeated in each subclass.

The class needs System.Drawing for Rectangle, and the constructor needs the Styles namespace for IStyleManager. Every existing subclass still needs a look, probably to switch to this constructor and stop setting the fields itself. A test should check that a new located view holds the given root, starts with no location options, and reads the engine and settings from the context it was given.